The PartPmt wrapper in NestBridge calls into Module1 through helpers with meaningless names such as dcm, dcn, dma through dmh, and dmn. Someone reading GetRowCount or SetSpacingX cannot tell from the call which native field is touched without opening Module1 and reading each body. The same cryptic naming shows up in the Sheet, Part, Polygon2D and AncillaryData wrappers. I want these accessors to have descriptive names that say what they do, so the bridge is readable and maintainable. Behaviour must stay exactly the same.

Right now every PartPmt accessor dereferences m_ppPartPmt to get the native object address as an int and passes it to a Module1 static. dcm and dcn read and write the ID. In Module1, dma and dmb read and write m_iRowCount, dmc and dmd handle m_iColumnCount, dme and dmf handle m_dSpacingX, dmg and dmh handle m_dSpacingY, and dmn answers whether the layout is a grid, meaning more than one row or more than one column. The logic is fine. The only problem is that the names say nothing about it.

I'll rename at the definitions in Module1 and update every caller in the same pass, rather than adding comments or wrapper aliases that would leave two names for one thing. The new names follow a type-plus-operation pattern: PartPmtGetRowCount, PartPmtSetSpacingY, PartPmtIsGrid. ID access is shared by several wrappers, so it becomes DataGetID and DataSetID rather than anything PartPmt-specific. The Sheet, Part, Polygon2D and AncillaryData wrappers call dcm and dcn too, and they need the same update. So do the other cryptic helpers such as drl, dok, dpx and dia. Some Module1 helpers are overloaded, taking both an int and a typed-pointer form, and both overloads have to take the new name together.

Signatures, the int pointer casting and the MarshalAs attributes all stay untouched, so native interop is unchanged. The main risk is a missed call site, which the compiler will catch, or two helpers accidentally ending up with the same new name. I'll rebuild and grep for leftover short names. For tests, I'd round-trip each getter and setter on PartPmt: row count, column count, both spacings, and the ID. I'd also check that IsGrid returns true only when rows or columns exceed one.